The closing-balance IT view page still refers to the data-access class and its instance factory by old, namespace-qualified names, unlike other pages such as the depreciation filter. It should use the same unqualified data-access type and factory as the rest of the project, so that the pages agree and build against the current data layer.

Right now BindGrid and LoadDdl each fetch a data object through Global.GetInstance.GetClass, passing "ClosingBalance" or "LoadDdl", and cast the result to FamsData.FamsData. The file also imports a FamsData namespace and a DisplayMessage namespace. Other pages, the depreciation filter for one, are switching from a namespace-qualified Reminder.FamsData to a plain FamsData obtained from GetInstance.GetClass. This page should do the same so every page shares one data-access type. The likely cause is that the data class is being moved out of those namespaces.

So I'll cast to the plain FamsData and call GetInstance.GetClass with no Global prefix, and drop the using lines for FamsData and DisplayMessage. Before removing DisplayMessage I still need to confirm nothing else in this file uses it. The class keys passed to GetClass, the hashtable keys, and the "Period|book1" query stay exactly as they are. The test is simple: the page builds, the period dropdown fills, and the grid loads IT data for the chosen period.